At the moment any signed-in user can add a comment to any invoice from the search screen, even for a company they have nothing to do with. The comment is written straight into that invoice's note. Invoice comments should only be accepted from users who work in the invoice's company. Anyone else should get a failed result, and nothing they typed should reach the note. This matters because notes are shared across a multi-company install. A user in one company should not be able to change records that belong to another company.

The add-comment path with ctype=inv takes slctReqnumber, probably finds the matching row in eDM0004_vw, and appends the text to the note in SY03900 keyed by that row's NOTEINDX. It probably never compares the posting user with the invoice's company. The view row carries an INTERID, and eDMUserCompanies maps USERID to INTERID, so the data needed for the check is already in the database. The handler just doesn't use it.

The check I want is this: before writing, confirm that eDMUserCompanies has a row for the posting user and the invoice's INTERID. If there is none, return IsSuccess false and write nothing. The invoice row also has a USERID column, and checking against that would be simpler. But that column names one person tied to the document, not everyone who works in the company, so it would block legitimate colleagues. Company membership is the right boundary. I need to look the invoice up by its full ID, such as 661_TWO, rather than by the bare number, so that invoices with the same number in other companies can't be confused with it. A user who belongs to several companies should pass for any of them. Whether the earlier line-comment tests, such as the CEXP-1 case, now need user-company rows seeded still needs a look. The handler for those comment types may share this path. If it does, their fixtures will fail once the check applies.

The test puts one invoice in company TWO. IANN is a member of TWO, and IBOB is only a member of THR. Both users post an add. The test asserts that IANN gets IsSuccess true and IBOB gets false. It then reads TXTFIELD for NOTEINDX 661 and checks that it contains "Checked" but not "Not mine". That pins down both parts: the rejection is reported, and the rejected text never reaches the note.